On the item page, several detail values are wrong or out of date after an item loads or reloads. The purchase totals come from a hand-written sum that writes quantity, amount and record count into text boxes. These can disagree with what the purchase grid shows, and the record count includes deleted rows. The location count also includes deleted location rows. The units grid is not refreshed along with the other detail grids. The location checkbox and the auto-generate button are also toggled by control-state logic that should not own them. The detail views and counts should match the loaded data.

Right now CalculateTotals walks dsFixed.PurchaseDetail1. It skips deleted rows and adds up the Quantity and Amount columns when they exist, then writes the sums into txtRegQty and txtAvgQty. Writing the amount total into a box named txtAvgQty already looks doubtful. txtRecord, though, gets Rows.Count, which still counts deleted rows. RefreshSummary separately refreshes gridPurchaseDetail. So two paths describe the same purchase rows, and they can disagree. The grid has its own footer summaries, so I want it to be the one source of totals. CalculateTotals will refresh gridPurchaseDetail's data source and, when its MainView is a GridView, call UpdateTotalSummary. RefreshSummary will simply call CalculateTotals so both entry points act the same. I check the MainView cast for null instead of casting hard, because the view type is set up elsewhere.

FillInventoryLocation rebinds dv22.Table and myInventLocation.Table to dsFixed.InventoryLocation whenever they differ. It also sets txtNoOfLocation from Rows.Count, which has the same deleted-row problem. The binding is setup work, not per-load work, so I take it out of this method. I still need to confirm that dv22 and myInventLocation are bound to dsFixed.InventoryLocation somewhere else, probably where the form is initialised. If they aren't, the location view would go stale after this. The count becomes a loop that skips DataRowState.Deleted rows. A Deleted row cannot be read normally, so checking RowState first is correct. I don't use the table's Select here because I only need the count.

SetControlState currently forces chkAllLocation.Enabled to true and sets btnAutoGen.Enabled to editing && btnAutoGen.Enabled. The second line can only turn the button off and never turn it back on. Once editing ends, the button stays disabled even after the next edit starts, unless some other code re-enables it. Neither control is one of the item's editable fields, so I stop touching them here. Whatever decides their state elsewhere needs a check so they don't end up permanently enabled or disabled. I'm also updating the summary comment to say the method covers the detail grids and fields.

The refresh method that reloads the detail pages updates gridControl11 and ldatagrid5 but not gridUnits. That means the units page can keep showing the previous item's rows. I'll add gridUnits.RefreshDataSource() before CalculateLocationSummary.

Other code probably still reads txtRegQty, txtAvgQty and txtRecord, or expects CalculateTotals to fill them. I need to look for those readers and either point them at the grid summaries or remove them. Tests should check these cases. After loading an item with some purchase rows marked deleted, the grid footer totals cover only the live rows. txtNoOfLocation skips deleted location rows, and an empty table shows zero. The units grid shows the new item after a reload. btnAutoGen is enabled again when a second edit starts after a first one ends.